In the strategy monitor's parameter converter, entries tied to a visibility value show up as children of every parameter, so the same rows are duplicated under unrelated settings. They should appear only under the enum switch that controls visibility, such as DrawdownType, and still be refreshed when that switch changes.

Right now each parameter's Children holds two kinds of entries. The first is every entry whose Category equals the parameter's Name. The second is every entry whose VisibilityValue is in visibleParameters, and this second test does not depend on the parent at all. So every parameter collects the whole visibility-keyed set, even a plain number or bool setting that has nothing to do with it. The list itself still keeps every entry. The only thing that needs to key those rows is the switch that sets the visibility keys, and that switch is an enum.

I'll keep the Category match as it is. I'll add the VisibilityValue match only when param.PropertyType.IsEnum is true. That is cheaper than tracing which enum maps to which key, though if there are several enum parameters, each one still gets the full visibility-keyed set. One thing to check: a nullable enum property returns false for IsEnum, so such a switch would lose its visibility children. Tests should show that a non-enum parameter gets only its Category children, and that an enum parameter like DrawdownType gets both its Category children and the visibility-keyed entries.